The XPlan version stored with a drawing's settings does not come back as a usable value when it is read again. It should match one of the available versions exactly, so that the plan's version is recognised again when the drawing is reopened.

Right now the settings writer narrows Version.Release to a float before handing it to ExtDic.SetFirstValue under "XPLAN_VER". The comment already warns that the value read back has to match an entry in AvailableVersions exactly. A release such as 5.4 cast to float and widened again to double picks up rounding noise, so an exact comparison against the double list can fail. On top of that, ExtDic probably keeps no float type anyway, so the value most likely goes in as a double carrying the float's imprecision. The fix is to store the double itself, with no narrowing, and to update the comment so it says the release is kept as a double.

I don't want to loosen the lookup to a tolerance-based match instead. Storing the exact double is simpler and keeps equality meaningful. Drawings already saved with the float-rounded value may still fail to match, and the read side needs a look to see whether it should tolerate them. A test should write a release such as 5.4, read it back through the settings, and check that it equals the AvailableVersions entry exactly.